The editor helpers have nothing that reports how many entities are in the active drawing's model space. Commands that fill model space (legends, EPA SWMM tools) and any code that checks whether model space is empty or has grown need this count. It should be a simple call that takes the current editor.

The SupExtEditor module already wraps the active drawing for callers that hold an Editor. A nearby function returns the current space from SupExtDatabase.ActDbs.CurrentSpaceId, and FullName returns the drawing path. Nothing returns a count of model space entities, so every caller would have to open a transaction and walk the block table record itself. I'll add a ModelCount(CurEdt) function. It starts its own transaction on ActDbs, gets model space through SupExtDatabase.ModelSpace opened ForRead, counts the ObjectIds while iterating, and returns the total. It never commits because nothing is written.

It counts model space on purpose, not the current space. When a layout is active those two differ, and the new model space commands care only about model space. The CurEdt parameter is unused, though FullName passes its own on to DwgFull, and is kept only so the call signature matches the sibling helpers. Since this starts a nested transaction, I still need to check that calling it inside an open transaction behaves well. A test should pin down that an empty drawing returns zero and that adding N entities raises the count by exactly N. It should also check that entities in paper space are not counted.